Connecting works only for scanned trackers, but a device that shows up in a scan without the app's tracker service should also be refused with its own failure code, different from the one for an unknown UUID. Sending all history when no tracker is stored should still send a report, with zero successes and no messages. Both cases need test coverage so they cannot regress.

Today ConnectReachesAScannedTrackerOnly scans and then connects to "$ACT-01" and to a UUID that was never scanned. It checks that the receiver gets OnConnectSuccess for the tracker, and that the job codes come out as exactly [8], the code for the unscanned UUID. The second device in the fixture, Other-02, is in range but was never a connect target. I am marking it "Service": false in the fixture so it acts as a scanned device without the app's service. I will add a third connect call for TrackerFiles.Other and expect the codes to become [8, 10]. That keeps the unknown-UUID failure and the missing-service failure apart, and it proves only the real tracker connects. The connect path probably needs a look so it reports 10 for this case rather than a generic failure or a success.

The all-history tests cover only stored trackers. An empty store is an edge case that may return no report at all or fail. I will run SendAllHistoryOrder on a plain Trackers.Phone(), take the first argument of the CSReceiver.OnMessageReceive line, and assert a SuccessCount of 0 and an empty AdditionalMessage array. The test should fix the shape of that report, not only the count. The handler probably still needs checking to confirm it sends a report when nothing is stored.